When a lot's XML cannot be built, for example a missing CT-e, two MDF-e in one lot, or an unsupported MDF-e event, the send fails with a message. Nothing records why in the company's EDI export log. Each such failure should be logged there, one line per message, so support can trace rejected lots afterwards.

The XML-generation result class already knows when it failed. ContemErros is true when MensagemErro is non-empty or XmlGerado is null. It does not persist anything, so the reason for a failed build is lost except in the returned message. I want one place the builders' callers can use: a method on the result, given the connection, group and company, that does nothing when there are no errors. Otherwise it creates a new LoteExportacaoEdi with EdiExportacao 0, adds one LoteExportacaoEdi_Log per non-empty line of MensagemErro (splitting on CR and LF), and registers it through BLL.LoteExportacaoEdi. Putting this on the result avoids repeating the logging in each builder.

There is an edge case: XmlGerado may be null. I give it an empty XmlDocument so later code touching it doesn't break. The method returns this so callers can chain it. Callers in the send path probably need to invoke it and cite the log lot's sequence in the rejection text. A test should send each unbuildable lot type and check three things: ErroEnvio, the exact message, and matching loteexportacaoedi_log lines.